The diagram panel misbehaves in several places. Dragging a selection rectangle up or left selects nothing and draws wrongly. Moving a shape goes wrong when the panel is scrolled. Right-clicking a line opens the line menu for whatever line was last left-clicked, so "削除" can delete the wrong line or none. A click can crash when the shape under the pointer is not a class box. Wheel zoom leaves the zoom display and scroll size stale. Buffers and dialogs are never released. Each of these should simply work, since editing and deleting are everyday actions.

Several small faults in this panel share a cause: a value is used in the wrong coordinate space, or as the wrong object. The rubber-band code builds its rectangle from dragStart plus x minus dragStart.X and y minus dragStart.Y. When the user drags up or left, width and height come out negative. DrawRectangle and any containment test in Painter.SelectInRect probably do not treat such a rectangle as covering anything. I will sort the corners with Math.Min and Math.Max and build the rectangle with Rectangle.FromLTRB. That way both directions give the same positive box. A zero-size drag just gives an empty rectangle. The outline drawing and SelectInRectangle use the same construction so they agree.

In the Relocating branch of mouse-down, dragStart is set from e.X and e.Y. RenderActiveElement right next to it gets draw_point, and the mouse-up side works in draw_point too, which includes the scroll offset. When the panel is scrolled, the start and end of the move are measured in different spaces and the shape jumps. The fix is to record draw_point, so start and end of the drag agree.

The right-click branch for a line calls LineSelected(activeConnector), with a comment noting this is the line from an earlier left click. If there was no left click, activeConnector is null or a different line, and the menu's delete acts on it. I will make the right-click behave like a left click. It clears the selection, sets activeConnector to li, marks it dashed, and passes li to LineSelected. I could pass li while leaving activeConnector alone, but the menu handler probably reads activeConnector. Keeping one notion of "the selected line" is simpler. A test should place a new line, right-click near its anchor with no prior left click, choose 削除, and check that only that line is gone and the earlier remaining line is untouched.

Elsewhere, SelectAt's result is cast to Comments.BoxShape. If the hit shape is a comment or another ShapeBase, that cast throws instead of yielding null. Typing the local as ShapeBase avoids the exception. The code after it still needs a look to make sure it only uses members that ShapeBase has, or checks the type itself.

Wheel zoom assigns ZoomFactor directly and bypasses the Zoom property. As I understand it, Zoom is what updates render settings, scroll size, centring and the zoom text, so the wheel should assign Zoom instead. The step limits stay as they are.

On resources, ReallocateBuffer makes a new BufferedGraphicsContext each call and drops the old one unreleased. It is called every time the display rectangle changes, so contexts pile up. I will dispose the previous context before creating the next. Dispose(bool) only disposes components. The print dialog, print document, colour dialog and graphics context are not registered there, so when disposing is true I release them explicitly and null the context. The graphicsBuffer comes from the context. I am assuming disposing the context covers it, but that is worth confirming.